Asking for a variable's value when the caret sits on whitespace makes the add-in send an empty name to the debugger, which gets back a compiler error. When the caret is past the end of the line, the request fails outright. In both cases the add-in should quietly answer nothing, so screen-reader users hear no noise.

Today GetVariableValue passes whatever SymbolFinder.GetSymbolAtCaret returns straight into Debugger.GetExpression and formats the result. On whitespace, FindStartOfSymbol returns -1, and the finder apparently yields an empty name. The current test pins that down as " = error CS0103: The name ''". At a caret offset past the last character, FindStartOfSymbol indexes buffer[scanner] out of range. I'll make FindStartOfSymbol treat scanner >= buffer.Length like whitespace and return -1. GetVariableValue will return null when the symbol is null, matching its existing null return when the application object is gone. I still need to check that GetSymbolAtCaret turns -1, and a missing active document, into null rather than an empty string. I won't have GetVariableValue filter out error strings, because that would still send a pointless debugger query.

In the tests I'll replace the whitespace Fact with a Theory. It opens "total = count;" and moves the caret to column 6 (the space) and to column 15 (past the 14 characters). Both cases should expect null. The no-document test should also assert that GetVariableValue is null.